The flyout/menu item builder in this component is tied to the exact parameter names of the `FlexSize` helper. Reworking that helper's signature would break the build here. The icon and text labels should keep their current 15% and 75% flex proportions, and the code should keep compiling.

Each menu item is built as a row. An icon `Label` is sized with `FlexSize(flexBasis: .15, useAsBasis: true)` and the text `Label` with `FlexSize(flexBasis: .75, useAsBasis: true)`. Because these calls use named arguments, they depend on the helper's parameter names being exactly `flexBasis` and `useAsBasis`. The `FlexSize` extension is probably being reshaped elsewhere, with renamed parameters. If so, these call sites would stop compiling even though the values passed are unchanged.

I could match whatever new names the helper gets. Passing the values positionally (.15 and .75, then true) is simpler and does not depend on naming. That only holds if the basis value is still the first parameter and the flag the second, so I need to check the new signature and confirm the boolean still means "use as basis". Any other named calls to `FlexSize` in the project need the same look. The checks are that the project compiles and that the icon and text still get basis values of .15 and .75 in each menu row.